Every member of the caller entity, and of the other entity and context classes beside it, is marked so the JIT may neither inline nor optimize it. That covers the static factory, the constructor, each scalar getter and setter, and the logs navigation property. These are one-line accessors that are read and written constantly during queries, materialization and change tracking, so they pay for slow, separate stack frames for no visible reason. I want these members to compile and run as ordinary code that the runtime may optimize freely. Their observable behaviour must stay exactly the same.

Today each accessor on caller is decorated with MethodImplAttribute carrying NoInlining together with NoOptimization. This applies to caller_id, caller_name, caller_number, caller_image, caller_blocked, caller_phonetype and logs, and also to Createcaller and the parameterless constructor. The context class states the intent in a comment: the pair keeps each accessor as its own unoptimized stack frame, and the same pair is applied to every member in these files. The bodies underneath are trivial. They hold a field read, or a ReportPropertyChanging / SetValidValue / ReportPropertyChanged sequence, or a RelationshipManager lookup.

The cost is that the JIT must emit unoptimized code for every one of these members and must never fold them into their callers. The Entity Framework plumbing and the application touch these properties on every row they materialize and every change they track. Nothing in the bodies needs its own frame. I can't find a reason in these classes for the attribute, and the comment describes what it does, not why it's needed.

I'm dropping the attribute outright rather than keeping one of the two flags or swapping in AggressiveInlining. The default JIT heuristics already handle accessors this small well, and a hint in either direction is just more noise to maintain. Keeping NoInlining alone would still block the main benefit. Before removing it, I want to search the project for anything that walks the stack or relies on frame identity, such as StackTrace or MethodBase.GetCurrentMethod inside these members or in code that inspects them. That is the only plausible dependency on separate frames, and I probably won't find one. The Entity Framework attributes stay untouched: DataMemberAttribute, EdmScalarPropertyAttribute, XmlIgnore, EdmRelationshipNavigationPropertyAttribute. The mapping is driven by those, not by implementation flags.

The setter semantics must not move. The caller_id key setter reports a change only when the value differs, while the non-key setters report unconditionally. caller_number passes false to SetValidValue and so throws on null. caller_image returns StructuralObject.GetValidValue of the field. The logs setter ignores a null assignment. None of this depends on inlining, and the bodies stay as they are. Inlining also can't reorder the ReportPropertyChanging and ReportPropertyChanged calls relative to the field write, because those are ordinary method calls with side effects.

The same cleanup has to happen everywhere the pair appears. That means the email and log entities, the context's ObjectSet getters and AddTo methods, and probably modem, receiver and setting as well. The explanatory comment on the callers getter in the context should go too, since it would otherwise describe something that no longer exists. I'll check that no other file reintroduces the attribute.

For tests, I want two things pinned down. The first is behaviour, so that optimization can't quietly change it. Re-assigning the same caller_id raises no change notification, and assigning caller_name its current value still does. Setting caller_number to null throws. A caller without a picture keeps null in caller_image. Assigning null to logs leaves the existing collection in place. The second is a reflection check over the entity and context types. It asserts that no getter, setter, factory or constructor carries NoInlining or NoOptimization in its implementation flags, so the attributes don't creep back in.